The struct that carries the shared state of the fillet corner-patch code is called `BRepOperation.ue`. It holds the joint vertex, the source edges, the endpoint tolerance and the single-composite-patch flag. That name says nothing about what the struct is for. Readers of the corner patch builders and the support-line and edge-matching helpers cannot tell from a signature what the `ref ue` parameter carries. I'd like the struct to have a name that describes its role as the context for building a corner patch, used the same way in every file that takes it. Behaviour must stay exactly the same.

At present the corner-patch entry point builds a new `BRepOperation.ue` and fills in `jointVertex`, `allowSingleCompositePatch` and `firstSourceEdge`. It then passes the struct by ref through a chain of internal helpers. In this file those are `gbb`, `gbc`, `gbd`, `gbe` and the splitting and exact-edge helpers further down. Elsewhere the same struct goes into `TryCreateSupportLine`, `FindEdgeByEndpoints`, `FindMatchingEdge`, `ReplaceWithExactEdge`, `TryCreateTangentBlendCurves`, `ConsiderAuthoritativeCandidate` and `ReplaceWithSharedEdge`. In all of those the parameter is named `tolerances`, in the wrappers that call them `context` or `corner`. So the struct is clearly one context object for the corner-patch operation, but the type name `ue` hides that.

I'll rename the type to `CornerPatchContext` and keep its fields and layout as they are. A simple rename touches only declarations and signatures, so it cannot change any calculation. I'm leaving the other short names alone for now: `uf`, `uh`, `uj`, `uo`, `uq`, and the methods `gbb` through `gbe` and `cyf`/`cyg`/`cyi`. Renaming them all at once would widen the review scope, and this struct is the one that runs through nearly every signature. Its name helps readers the most.

The struct is nested in the partial class `BRepOperation`, so every partial file must switch in the same step. Otherwise the build breaks. That covers this file's fully qualified uses and the other files' unqualified `ref ue` parameters. It also covers the object-initializer construction that sets `endpointTolerance` from `Precision.eps` and the face extent. I still need to search the whole project for any remaining `ue` references. That includes local declarations, `new ue` expressions and any other nested types or generic arguments that mention it. I also need to make sure no other type nested in or visible from `BRepOperation` is already called `CornerPatchContext`.

Since behaviour doesn't change, no new test logic is needed. The existing fillet corner tests should still pass without changes: valence-three Coons patches, composite patches and split corners. A clean compile of every partial file is the main check that no reference was missed.